The SQLite-backed tests for block compression are still skipped. The skip reason says they need the bundled SQLite native package in the test project. That need is presumably met now, so these tests should run again and guard the compression behaviour instead of sitting idle.

BlockCompressionTests opens an in-memory SqliteConnection and builds a ServerDataMdfContext on it through NewContext. Its one test is marked Skip with a SkipReason constant. The constant says opening a SQLite connection needs SQLitePCLRaw.bundle_e_sqlite3 2.1.12 in the test project. I'm assuming the test project now references that package, and I should confirm that before dropping the skip. If the reference is there, the skip only hides coverage. The right move is to make the test a plain Fact and delete the constant and its comment. Keeping it around would leave a misleading note and a const nothing uses.

The same skip pattern appears in ExcelImportTests and CatalogCopyTests, so I'm clearing those too. That keeps the suite from being half-enabled. The compression test, Uncompressed_blocks_are_deflated_and_compressed_ones_left_as_they_are, stays as it is. Once it runs, it should pin that an uncompressed drawing block gets deflated and that an already-compressed block is left byte-for-byte unchanged. If it fails now, that points at real behaviour or setup, not a missing native library.